The bottom sheet title is plain text only. We need parts of it styled differently, for example a bold name or a coloured amount, the same way the page state views now take formatted titles and descriptions. Existing screens that set the title as a plain string must keep working and look unchanged.

Today BottomSheetTitleProperty is typed as string, and its change handler pushes the value into _titleLabel.Text. The only way to style part of the title is to rebuild the header, which defeats the point of the shared layout. I could add a second property, such as a formatted title alongside the string one. But then two properties would fight over the same label, and it would not match the page state view, which is switching Title and Description to FormattedString. So I retype the one property to FormattedString and set _titleLabel.FormattedText instead. Xamarin's FormattedString has an implicit conversion from string, so C# call sites that assign a string probably still compile as one span.

Some things still need a look. XAML attributes and view-model bindings that supply a string may not be converted to a FormattedString, so I have to check them. Any code that reads BottomSheetTitle as a string will break. A null value should simply clear the label. A test should pin down three cases: a plain string renders as a single span with the same text, a multi-span title keeps its spans, and null leaves the title empty.